The private helpers in the screen and screen-manager classes have meaningless short names such as dm, dl, gx, gw and hd. These helpers raise the tag-lookup and export-progress events. Because of the names, call sites like the object-creation switch and the export progress update are hard to read. The helpers should have names that say what they do, with no change in behaviour.

In this file the object factory switches on dm(PiTagId) to pick the shape class, and the export loop calls dl(iProgress, iProgressMax, _screenName) to bump the progress bar. dm raises _getTagTypeForObjects and returns NOOBJECT when nobody listens. dl raises _exportObjectsProgressBar and does nothing when nobody listens. Other classes have the same helpers under different short names: gx, gw, hd, ha, hb, hc, gy and gz. The same behaviour is therefore spelled differently in each place. I am renaming them all to one shared set: GetObjectTypeOfTag, ReportExportProgress, GetTagTypeOfTag, GetDataLoggerSetting, GetLoggedTagIds, DataLoggerHasAllPLCTags, IsTagIdPresent and GetTagAddressAndName. That way a reader can match them across classes. The helper bodies and their null-handler defaults are left alone.

The comment above the switch also names dm, so it needs to change with the call. The event handler wrappers in the manager class need the same updates. The helpers are private, so the renames stay inside each class. I still need to check that no other call site or reflection-based use refers to the old names. No new test is needed beyond the project still building. Existing behaviour tests, such as the fallback to RegisterDataEntry when the object type is unlisted, should still pass.